A supplier (surtidora or distribuidor) has no way to offer the contents of its sales cart to a franchise branch as a restock proposal. Today it has to agree the order with the franchise outside the system. The supplier should be able to send its cart to a franchise branch it picks. The franchise should then see that proposal in its list of pending proposals, adjust the quantities, and accept it. Accepting turns it into a saved budget tied to the proposal, with stock reserved. Saved budgets also need tests showing that they can be discarded or reloaded into a sale.

The sales form already has handlers for creating an order (btnCrear) and a budget (btnPresupuesto), but nothing that sends the cart anywhere else. Proposals already exist: Propuesta.CrearPropuesta, plus the franchise-side Listar_Propuesta and Detalle_Propuesta screens. What is missing is a route from a supplier's cart into that flow. So I am adding a button on the sales form. Its handler returns if the cart is empty, asks for a destination branch through buscador_sucursal, and reports either the new proposal id or a failure when the id comes back below 1.

I keep the handler thin and move the real work into a private method that takes the destination branch id. A click handler that opens a dialog and pops message boxes cannot be driven from a test. The extracted method can be reached through Forma.Llamar with the franchise branch passed straight in. It reads the destination licence from the branch record via HAgente.ObtenerSucursalById. Each row becomes a Hashtable carrying the personalised code, the quantity (used as both the requested and the suggested amount) and the origin product id. The header carries origin and destination licences and branches, the price type, status "Activo" and the creating user. The alternative, building proposals only from the franchise side, does not match the need: the supplier is the one who knows what to push.

The first test is a theory over "Surtidora" and "Distribuidor", because both supplier kinds should behave the same. As the supplier, it puts three units of the product in the cart on "Matriz" and sends the proposal. It then switches to the franchise and checks that Listar_Propuesta does not abort and lists that proposal first. It checks that the detail shows 3 requested against 10 in stock. It edits the quantity to 2 and accepts.

The assertions pin down the result of accepting. A presupuesto1 row exists under the supplier licence with status "Guardado", TipoPresupuesto 2 and IdPropuesta set, and its product line holds 2 units, not the original 3. Stock at the supplier branch drops to 8, probably because the saved budget reserves it. The proposal becomes "Inactivo" with its line updated to 2. A fresh Listar_Propuesta then returns Abort, since nothing is pending. That last check matters because an accepted proposal must not be offered again.

The second test covers the lifecycle of saved budgets that the acceptance path relies on. It creates two "Guardado" budgets of 3 units each through HAgente.CrearPresupuesto, and stock falls to 4, which confirms that saving reserves stock. Discarding one marks it "Descartado" and returns its 3 units, bringing stock to 7. Once a discarded budget is selected again, both the reload and discard buttons must be disabled so the stock cannot be returned twice. Reloading the other marks it "Recargado" and brings stock back to 10. It also yields a sales form whose PresupuestoInicial is that budget, holding the same code, quantity 3 and comment "Mostrador". detalle_presupuesto still shows exactly one line for it, so reloading must not duplicate lines.

The private methods Descartar and Recargar are invoked the same way as the proposal method, and Recargar must return the sales form it opens so the test can inspect it. I still need to check that buscador_sucursal's constructor flags really restrict the picker to franchise branches, since I am passing them without a test covering that choice.